The screen enum values for the configuration and register screens are being renamed to ConfigurationView and RegisterView. The sidebar tab mapping in the product container view model still uses the old names, so the build breaks. It needs to map these screens to the same tabs as before.

The view model uses a switch expression to turn a ProductPluginScreen value into a sidebar tab name from ProductContainerSideBarViewModel. The Configuration and Registers arms point to ConfigurationTabName and RegistersTabName. The enum members are being renamed to ConfigurationView and RegisterView. Once that happens these arms no longer compile, so this file has to follow the rename. The fix is to rename the two arms and keep their targets. The tab names themselves stay as they are, so the sidebar text and any lookups by tab name do not change. The other arms, such as ControlPanel, PowerEstimate, BlockDiagram, Wizard and Custom, are not affected.

I could keep the old enum names as aliases instead, but that leaves two names for each screen and invites drift. Other places probably still match on the old members, such as plugin code, views and serialized settings, so I need to search the project for them. Anything that stores screen names as strings needs particular care, because the compiler will not catch those. A test should check that ConfigurationView maps to ConfigurationTabName and RegisterView maps to RegistersTabName.